Two of the alarm manager tests each capture console output with the same hand-written block: swap Console.Out for a synchronized StringWriter, run the code, and restore the console in a finally. Any other test that needs to check what was logged has to copy this again. I want console capture to be a single reusable test utility that these tests use. The tests should keep asserting the same log messages, and the real console must always be restored afterwards.

UnknownAndDisabledAssetsChangeNothingAndAreLogged and WithoutTopicsTheBrokerIsDisabled both save Console.Out, point it at TextWriter.Synchronized over a StringWriter, start a host through folder.Start, and restore the console in a finally before checking output.ToString(). The only thing that differs between them is the body run while output is redirected. That is why the System.IO import is in this file at all. The shared TestFolder already holds static helpers such as WaitUntil, so a static TestFolder.ConsoleOutput(Action) that runs the action with the same redirect-and-restore logic and returns the captured text fits there. A disposable capture object would also work, but it would still leave callers calling ToString and managing a using scope. Returning a string keeps the call sites shorter.

Inside the lambda, the host must be disposed before capture ends, because shutdown may also log. In the first test a using declaration inside the lambda body handles this, and WaitUntil still runs inside it. The second test only needs to start and stop the host, so folder.Start(...).Dispose() is enough. The synchronized writer stays because the host probably writes from other threads. Restoring in finally matters so that a failing WaitUntil does not leave later tests writing into a dead buffer.

Once the block moves, this file no longer needs System.IO. The assertions stay the same: "Asset not found NOPE", "Asset TD-9 is disabled", "Message broker is disabled", and the single stored alarm for TD-1. The three log-message checks now run against the returned string.